Every UI panel test opens the center window with the same two-step boilerplate: show an AlertDialogScreen through ScreenManager, then show a CenterWindow through WindowManager with a fresh WindowConfig. This is copied across many test files, each with its own extra usings. The tests should get a center window with one shared fixture call, so the setup lives in one place.

Today each test, including J46_HomePanelFillsFiveWorldCategories, awaits ScreenManager.Show<AlertDialogScreen>() and then WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert), only to get a transform to parent a panel under. The alert is never used afterwards. The same pair of lines appears in the settings, world, playlist, search, avatar and profile tests. So any change to how the center window must be opened means editing every file. I'll add a ShowCenterWindow method on UiFixture that does both awaits and returns the CenterWindow, and call it in place of the two lines.

A shared base class would also work, but the tests already go through the ui fixture for Frames, SignIn and Await, so an instance method fits best. Once the calls are gone, the usings for RENLELOR.Features.Screens, TORREBEX.UI and TORREBEX.UI.Components are dead in this file and should go. I still need to check that nothing else here relies on them. The tests will exercise the helper, and each should still find its panel controller under center.transform.